When a workspace reload finishes, anyone awaiting its completion can wake up before the provider has finished settling. For example, the building flag, or any queued follow-up handled after the outcome is decided, may not be up to date yet. Callers and tests that await the reload and then inspect the provider should always see its final state.

Right now the reload routine resolves `reload.completion` with `TrySetResult` directly inside each switch branch. In the installed branch it happens right after setting the Completed state. In the failure branch it happens after restoring availability and setting the Failed state. After the switch, the routine still does more work: it either moves on to a pending reload or writes `building` back to false. A continuation on that task can run once the result is set, so an awaiting caller may see the provider mid-transition.

I'll have each branch only build the `FSharpResult<ReloadSummary, string>` into a local `outcome`. I'll set it on the completion at the very end, after the building/pending bookkeeping, with a comment explaining the ordering. Moving the whole post-switch block into each branch would duplicate it, so a single final `TrySetResult` is cleaner. Both the Ok and Error paths must still complete the task exactly once. A test should run a reload against a real temp workspace, await `Completion`, and then check the summary counts, `provider.Symbols.ObjectCount`, `reload.State.IsCompleted` and `FindReload` all hold immediately.